The PDF/A converter no longer compiles against the current output-intent model: it reads each entry's dictionary through a member the entries no longer expose. The build should work again, with unchanged behaviour for keeping an existing PDF/A output intent and for removing forbidden actions.

When the converter decides whether to add an output intent, it scans run.OutputIntents.PdfA for an entry that has a Profile and whose /S is GTS_PDFA1, and returns early if it finds one. It reads /S through e.Dictionary, but the entry type now names that member Dict, so this call has to use Dict. The check itself stays the same. The early return, the null Profile test and the PdfName comparison do not change. I should still check the other uses of output-intent entries in this partial class and its sibling files for the same old name.

In the forbidden-action pass, the items from FindActions are filtered with IsAllowed, projected to their Item1, and then collected with ToHashSet using ReferenceEqualityComparer.Instance. That comparer is an IEqualityComparer<object?>, so I give the type argument PdfDictionary explicitly. That keeps the set typed as PdfDictionary and does not leave the element type to inference. Because the comparer type is contravariant, this still works, and the set keeps comparing by reference. A test should convert a file that has a disallowed action and check that it is unlinked. It should also check that a file which already has a GTS_PDFA1 intent with a profile gets no second intent.